Tween completion callbacks are passed as a method name plus a target object and found by reflection at the end. A mistyped or mismatched name silently does nothing. Callers can already poll for the tween component going away. Drop the callback mechanism so tweens only move, finish and remove themselves.

Today LinearTween and ShakeTween store a callback string and callbackTarget in Begin. When they finish, they set the final position, call Destroy(this) and then TweenManager.Callback. That method scans the target's instance methods for the name and invokes the first one with no parameters or one GameObject-compatible parameter. If nothing matches, it returns without any sign, so a misspelled name or a wrong signature fails quietly and is only checked at runtime. Since each tween already removes itself, polling GetComponent for null gives callers the same completion signal without string lookups. I remove the stored fields, the Begin parameters and TweenManager.Callback. I also drop the System.Reflection import.

I keep the callback and callbackTarget parameters on TweenManager's public entry points and document them as unused, so call sites keep compiling. Callers that actually relied on a callback probably need a look, since nothing fires now. A zero or negative duration still goes through the early finish path. Shake restarts still keep the original rest position. A test should check that after a tween ends the component is gone and the position equals the target or rest position.